The building/provider form cannot be opened with a building table that the caller already holds. If a table is passed in, no data is loaded at all, and building the master–detail relations between buildings and their providers fails. Callers should be able to hand over their own building table and see each building with its provider list and provider structure rows. Providers that belong to buildings missing from the supplied table should be left out quietly rather than cause an error. The existing path that loads by key must keep working as it does now.

Today the loader runs its queries only inside `if (tblhr_building_provider == null)`, nested around `if (pr_key != null)`, and neither branch has an else. When a caller supplies a table, nothing is added to `dtsdata`. The code then builds the "BuildingVsProviderDetail" and "BuildingVsProvider" relations by looking up `dtsdata.Tables[tablename]`, `Tables.TBL_PROVIDER` and `Tables.TBL_BUILDING_PROVIDERSTRUCTURE`. On an empty DataSet those lookups return null and the relation constructor throws. The supplied table is simply ignored.

My fix is a separate branch that runs when a table is supplied. It puts a copy of that table into the DataSet under `Tables.TBL_BUILDING_PROVIDER`. I use a copy because a DataTable can belong to only one DataSet, and I don't want to take the caller's table away from wherever it lives now. The branch then loads the provider join, with `Building_Id` coming from the structure table, and the structure table itself. Both loads are unfiltered. I could restrict them to the building ids in the supplied table, but that means building an id list into the SQL. Loading everything is simpler, and the relations already limit what shows under each building. I still need to confirm that `tablename`, the base-class name the relations use, matches `TBL_BUILDING_PROVIDER`. The existing comment says it must, and I should check that before relying on it.

Because the child tables now hold rows for buildings that aren't in the parent, the default relation constructor would add a foreign-key constraint and fail on those orphan rows. So both relations are built with `createConstraints` set to false. Orphan provider rows then just have no parent and never appear. That also makes the key-based path more lenient, which seems acceptable, but it is worth noting. The existing null-`pr_key` path without a table still loads nothing, and this change does not alter it. A supplied table without a `Building_Id` column will still fail at the relation lookup.

Tests should cover these cases. A supplied table with a subset of buildings loads without throwing, and each building shows only its own providers and structure rows. Providers of buildings that are absent produce no error. The caller's table is untouched and still usable after the call. Loading by `pr_key` with no table behaves as it did before.